The Records window has three problems. There is no way to pick which columns the record list shows. Right-clicking a record to act on its site, referring physician or department reads the wrong cells, because the list's column order has drifted from what that code expects. The upload actions ("upload record", "cancel upload") have no visible captions and no menu that opens them. I want a "Columns" button beside the search controls. Those right-click actions should use the right fields, and upload should be reachable with readable captions from the records' context menu.

Today the window builds the list's columns from one array of OLVColumns, gives each a width of 90 and adds them to m_listView.AllColumns. The array starts with ID, type, first and last name and birth date. Then come gender and MRN, and only after that the test date, location, referring physician and department. m_listView_MouseUp reads sub-items 6 to 8 as site, referring physician and department. With the current order, positions 6 to 8 are MRN, test date and location, so those actions pick up the wrong values. The cause is the order of the array, not the handler.

I could change m_listView_MouseUp to look columns up by name instead of by index. But the first COLUMNCOUNT entries are also the columns of the first lists, so the positions matter to other code as well. It is less disruptive to reorder the array so that birth date is followed directly by test date, location, referring physician and department, which puts those three at 6 to 8. MRN, gender and estimated duration move after the analysis centre, next to the analysing tech, order and visit number. I'll leave a comment in the builder that states the rule, so the next person who touches the array knows that positions are load-bearing. COLUMNCOUNT is defined elsewhere. I need to check that it still covers what the first lists should show after MRN and gender move behind the analysis centre. Saved column layouts may also be keyed by position and need a look.

For column choice I'll add a "Columns" button to panelVertical alongside btnSearch, btnOK and btnClose. It goes at x 130, y 9, 120 wide and 26 high, which ends at 250 inside the panel's 262 width. I still need to check the other buttons' positions to make sure nothing overlaps. Its click handler, btnFields_Click, has to be written in the code-behind. It will probably open a chooser over AllColumns and rebuild the visible set. The button also needs a field declaration next to editToolStripMenuItem.

The upload items are wired to their click handlers and placed in contextMenuRemote, but they have no text. Nothing appears to open that menu at all. I'll give them the captions "Upload record" and "Cancel upload". Then I'll add an "Upload" item to contextMenuStrip1 whose DropDown is contextMenuRemote, so the submenu opens from the same right-click menu as properties and edit. The item gets a stable name so code or tests can find it. Anything that enables or disables these items per record may need to account for the new parent item.

The tests should drive the Records window on the program's own thread with imported resting ECGs. They should pin down that sub-items 6 to 8 of a row carry the record's site, referring physician and department, and that the right-click actions act on those values. They should check that the context menu has the Upload entry with both captioned items beneath it, and that clicking Columns changes the visible set without losing any column from AllColumns.